The history query screen sometimes shows wrong or mixed rows. Suppose a user starts a new query while pages from an earlier one are still coming in. Those late pages get appended to the new results, and they can also drive further page requests. The update and error callbacks from the presenter may also arrive on a background thread and then touch the grid and control state off the UI thread. We want only pages that belong to the current paged request to be shown. Every update and error report should be handled on the UI thread, so results stay consistent and the form stays stable.

Today each of the five update methods (UpdateHstyOrder, UpdateHstyDelivery, UpdateHstyPosition, UpdateHstyMoneyDetail, UpdateHstyDepositAply) only checks _cancelRequested before setting PageLocate, adding rows and possibly asking for the next page. UpdateErrMsg stores the error and calls DoCurQryFinished directly. Nothing ties an incoming page to the query that is running now. When the user starts a new query, the start routine resets PageLocate to 1 and clears the cancel flag. A page still in flight from the old query then looks exactly like a valid page. Its rows land in the new grid, and through the next-page logic (pageLct > 0 leads to requestNextPage(pageLct + 1)) it can start a chain of requests for the old sequence.

My fix is to remember the page number I expect next. On query start I set it to 1, and each time I call requestNextPage(pageLct + 1) I first record pageLct + 1. Each update method then drops a page whose pageLct is positive and not equal to that expected number, the same way cancelled pages are dropped. Nothing from a dropped page is added, the grid is not refreshed and no further page is requested. I considered reusing PageLocate for this, but it is overwritten with whatever page arrives, so it tracks what was received, not what was asked for. A separate field is clearer. A full query generation token would be sturdier, but the presenter's callbacks carry no such id, and the expected page number needs no change to the presenter signatures.

The second problem is threading. I can't be sure every presenter callback arrives on the UI thread, and these methods mutate controls and plain fields. The check against the expected page is only meaningful if all reads and writes of that field happen on one thread. So each update method and UpdateErrMsg first checks InvokeRequired and, if it is true, re-posts itself with BeginInvoke and returns. I use BeginInvoke rather than Invoke so a network thread never blocks on the UI. Because the call is deferred, I copy the list with ToList() before posting, in case the caller reuses or clears its buffer. A null data stays null through the null-conditional, and the existing null/empty handling already copes with it. The cancel flag is still checked after marshalling, which is right, since a cancel may land between posting and running.

There are edge cases. A pageLct of zero or less skips the stale-page check on purpose, because that is the existing "finish without asking again" path and it must still end the query. That means a stale non-positive page from an old query could still finish the new one early. I accept that for now and might narrow it later. The first page of a new query is pageLct 1 and matches the reset value. A late page 1 from an older query would also match, which this scheme cannot tell apart. That case is narrower than the bug today.

Nothing else in the form needs to change. The presenter probably keeps calling these methods the same way, though I should check whether it already marshals to the UI thread, so I know whether the extra hop matters. I need to add System.Linq for ToList if it isn't already imported.

Tests should cover several things. Start a query, deliver page 1, start a second query, then deliver page 2 of the first sequence; it must add no rows and request nothing. A matching page 2 after requestNextPage(2) must be accepted. A non-positive page must still finish the query. Calls made from a worker thread must end up executed on the UI thread. An error reported from a worker thread must set the last error and finish the query.